The locked-chest level test presses the unlock prompt by tapping the generic blank button image, which many buttons share. It should tap the button by the words the player actually reads, so the test stays tied to the right control and matches how the screen is described.

In the test, the chest is made locked and `AttemptToOpen` is called. It taps "blank-button-bw.png" once before the key is picked up and once after. That image is a plain background that probably sits behind several buttons. The tap only says "some blank button", not "the unlock button". Alongside this, `GUI.Describe` is changing so that, at the same depth, the element placed last (made or moved under a parent) is listed in front, as a touch finds it. `GUIElement` is also changing to move an element to the end of `GUI.elements` when it is reparented. Once that ordering matches touches, an image name shared by many buttons is a weak way to address one of them.

Other tests already tap by label, for example `Tap(Text("T_PLAY_GAME"))`. So I tap `Text("UNLOCK_TEXT_1") + " Cave Key"` in both places. The unlock button presumably shows that label, which is worth a check. The test should still show that the first tap leaves the chest closed without the key. The second tap, with "KY1" held, should open it and use up the key.